When a feast hall cauldron upgrade happens, the upgrade banner shows an empty part name, while chair and hall upgrades show their localized names. The banner should name the cauldron like the other parts, so players can tell what was upgraded.

In FeastHallUpgradeBanner, when m_upgradeText is set, a switch on a_upgradeType picks the part name from one of the serialized text fields. UPGRADE_CHAIRS reads m_chairText.Text and UPGRADE_HALL reads m_hallText.Text, but UPGRADE_CAULDRON has no case. It falls through to the empty default, and a comment notes that m_cauldronText is never read. The field exists but nothing uses it, so the cauldron banner is blank.

The fix is a UPGRADE_CAULDRON case that reads m_cauldronText.Text, matching the other cases. I'll also change the comment so it says only that unlisted types fall through empty. I won't add a fallback string, because other unlisted types should keep today's behavior. One risk: if m_cauldronText isn't assigned in the inspector, this now throws where it used to show a blank. The prefab assignment still needs a check. A test should confirm that a cauldron upgrade shows the cauldron text, and that chair and hall upgrades are unchanged.